In the regular expression editor, the standard-expression combo box treats its first slot as "no standard expression", and whatever name sorts first lands there. If the expressions file has no "(Custom)" entry, a real expression such as "Digits" ends up first and choosing it never fills the text box. "(Custom)" should always be offered as that first, do-nothing choice, so every named expression can be picked. Text that matches nothing should show "(Custom)".

Today GetStandardExpressions adds a "(Custom)" entry with a null value only when the file yields no entries at all. The constructor then sorts all the keys and fills the combo box. The SelectedIndexChanged handler ignores index 0, so the key that sorts first is never copied into the text box. When the file lists only real expressions, such as Letters and Digits, the first of them becomes unusable. Whether "(Custom)" sorts first even when the file does name it depends on the sort comparer, so that case is not dependable either. The match-on-typing path falls back to index 0 as well, so unmatched text would show a real expression's name instead of a neutral entry.

Rather than rework the handlers' index-0 convention, I keep it and make sure the right item sits there. I'll add a CustomExpression constant for "(Custom)". GetStandardExpressions will add the entry whenever the key is missing, not only when the table is empty, which still keeps the combo box non-empty. The constructor will take "(Custom)" out of the key list, sort the rest and insert it at position 0. If the file gives "(Custom)" a pattern, that value is kept but never used, because index 0 is ignored. Tests should write a file without "(Custom)" and check three things: the alphabetically first real expression ("Digits") fills the text, text matching "Letters" selects "Letters", and other text selects "(Custom)".